Several string and object extension helpers in this common utilities code name their receiver parameter with a bare underscore. These are ParseEnum, DeserializeXml, SerializeXml and DeepClone. Readers take an underscore to mean a discarded value, yet each method actually uses it. That makes the bodies confusing, and IntelliSense shows an unhelpful parameter name. I want these helpers to use a clear, readable receiver name, the same across all of them, with no change in what any helper does.

Today ParseEnum, DeserializeXml, SerializeXml and DeepClone each declare their `this` parameter as `_`. They then pass it straight into Enum.Parse, a StringReader, XmlSerializer.Serialize or DataContractSerializer.WriteObject. `_` is a legal identifier here, but modern C# uses `_` as a discard in out arguments, patterns and lambdas. So a line like `Enum.Parse(typeof(T), _)` reads as if nothing is being passed. The parameter is the whole point of each method, so the name works against the reader. Nothing is functionally broken. This is purely about clarity and about what tooling shows callers.

I'm renaming the receiver to `me` in all four helpers and updating every use in their bodies. I could pick a type-specific name such as `text` for the string helpers and `obj` for the generic ones. But one short, uniform name for "the instance this extension is called on" keeps the helpers consistent and avoids bikeshedding per method. Other extension methods elsewhere in this class may still use `_`, so I should look through the rest and decide whether to bring them in line too. The ParseEnum catch path, which falls back to the member named by bea(), probably doesn't reference the parameter. If it does, the compiler will flag any leftover `_` once the parameter is renamed.

Behaviour stays identical, since only the identifier changes. The one edge case is source compatibility: a caller that used a named argument `_:` would stop compiling. That is unlikely with extension-call syntax, and compiled callers are unaffected. Tests should pin behaviour rather than the name. ParseEnum should parse a member name and a numeric value. An XML round trip through SerializeXml and DeserializeXml should give an equivalent object. DeepClone should return an equal but distinct instance.